Across the NewsLook code, many local variables and parameters carry cryptic or misleading names: `svr`, `flag`, `xx`, `tpg`, `cnt`, and `anon` for a checkbox that actually means a logon is required. A folder that holds the Outbox is even called `inbox`. These names make the code harder to read and invite mistakes when someone changes it. The names should say what the values hold, and the program's behaviour must stay exactly the same.

In this form, `SetServerNodeChildren` takes a parameter named `svr` and uses a boolean `flag`. The boolean records whether a tree node under `tvMenu.Nodes[1]` already matches the server's name. If no node matches, a new node is added. Renaming them to `server` and `found` makes that logic plain. The worse case is `chkLogonRequired_CheckedChanged`. It stores `chkLogonRequired.Checked` in a variable called `anon`, which reads as the opposite of its meaning. Someone could easily "fix" the condition by inverting it, so I'm renaming it to `logonRequired`. The comparison against `assumeLogin` stays as it is. I'm only renaming here, not reworking that redundant check, so the enable and disable behaviour of `groupBox1` does not change.

The same cleanup applies to the other files, where names like `inbox` for the Outbox folder, `xx`, `cnt`/`cnt2`, `tpg`, and `PI` get descriptive replacements. In one handler there is an unused `sName` local, and I'm dropping it. Every rename is local and touches no public member, so callers are unaffected. Still, I need to check each rename against shadowing, for example that `server` does not collide with a field in that form. There is no behaviour to pin down with a new test. A build plus a manual check is enough: the server tree should still populate or add nodes correctly, and toggling the logon checkbox should still enable the credentials group and clear the fields as before.